The block that writes the density and standard-deviation images of the shaded relief to c:\temp\density.png and c:\temp\stddev.png no longer builds. ShadedRelief's colour settings and image methods have changed shape, so the calls no longer match. The block should compile again and produce the same two images as before: a faded "three" palette, with manual ranges of 1 to 10 for density and 1 to 3 for stddev.

Today the code fills a ShadedRelief.ColorSettings. It first sets the range mode to PALETTE_RANGE_MODE.AUTO and secondaryFill to SECONDARY_FILL.SHADE, then switches to PALETTE_RANGE_MODE.MANUAL with explicit bounds. After that it calls getImage_density(colorSettings) and getImage_stddev(colorSettings) and saves each result. Those nested enum types are probably no longer on ColorSettings, which now seems to take plain integers for the range mode and the secondary fill. Both image methods probably also take a second parameter now. So the code breaks at compile time, not at run time.

The smallest fix is to assign the integer values and keep the meaning in a short comment: 0 for min/max of the data, 1 for the manual range, and 1 for a single shading fill pass. I still need to check that these numbers match what ShadedRelief reads now. For the new second argument I pass null, which I expect means "nothing extra". Whether the image methods accept null there also needs a look before I rely on it. I leave the redundant assignments as they are, such as the palette set twice and AUTO overwritten by MANUAL, because the aim is only to make the block build. A check should show that it compiles and that both PNGs are written using the manual ranges of 1.0–10.0 and 1.0–3.0.